In the report's OnBeforePrint, the counter of hidden rows is named `g`, which says nothing about its purpose. It should have a descriptive name so the height adjustment reads clearly and is easier to maintain. Behavior must not change.

OnBeforePrint checks lblNoteValue.Text and lblPrintedDateTimeValue.Text with Null.IsNull. When one is null or empty, it hides rowNote or rowPrintedDateTime and increments a local counter `g`. If the counter is above zero, Detail.Height is reduced by 20 per hidden row, and then base.OnBeforePrint runs. A comment already explains that the counter tracks hidden rows from 0 to 2, but the one-letter name makes every use site depend on that comment. I'll rename it to hiddenRows so the subtraction reads as its meaning.

This is a pure rename inside one method. The local is not referenced elsewhere, so nothing outside it needs to change. I'm keeping the `> 0` guard and the factor of 20 exactly as they are rather than reworking the logic, so the existing 177 to 137 case with both rows hidden still holds. The comments stay accurate. A test, if one exists, should still see Detail.Height drop by 20 per hidden row: 0, 20 or 40.